A new test file that covers slips no single job's test catches needs to simulate typing into a message box. The helper that builds that input is private to the server jobs tests. Separately, the knight-win test should also confirm that the battle reports the knight-win-count objective.

The server jobs tests already have a small helper, Typed, that builds a box object with a text field holding what the player typed. It is declared static but private, so only ServerJobsTests can use it. The new slips tests need the same input to drive DialogEditNick.OnEditNickConfirm with a nick that is too short. Copying the helper would let the two versions drift apart. Making it internal keeps one implementation and is visible enough for tests in the same assembly. Its behaviour does not change.

While I am in this file, the test that plays a battle as a knight checks that stars are recorded and that gold goes up. It never checks that the battle's objectives include QuestObjectives.AsKnightWinCount. I am adding an assertion that some objective in battle.objectives has that id. Quest progress for knight wins then gets pinned down alongside the rewards.